When delegating a task in the task manager dialog fails (for example because saving hits a conflict), the in-memory task still shows the new responsible user, group, status, progress and unread flag even though nothing was saved. The task should keep its previous values whenever delegation does not succeed, so the UI does not show a delegation that never happened.

Right now the delegate path writes ResponsibleUser onto _task.Responsible. When the task is a Task, it also writes ResponsibleGroup, resets Status to NeedsAction, sets DoneInPercent to 0 and possibly sets UnRead to true. Only after that does it call TaskInsertUpdate. The comment after this block says the window closes even when TaskInsertUpdate caught a conflict, and in that case Delegated stays false. So the object that callers still hold keeps the half-applied delegation. I want to capture the old Responsible before any change, and for a Task also capture the old group, status, percent and unread flag. After TaskInsertUpdate, if Delegated is false, I put them back.

I restore after the call and don't copy the task beforehand. TaskInsertUpdate needs the mutated object to persist, and cloning would mean knowing every field. Restoring only what I touched keeps the change small. An exception inside TaskInsertUpdate would still skip the restore. I should probably check what the surrounding catch does, since it is not clear how that case is handled. A test should force a save conflict and check that Responsible, ResponsibleGroup, Status, DoneInPercent and UnRead all match their original values. It should also check that a successful delegation keeps the new values.